The device tests cover only the game pad: they boot the game and drive it through the host's commands. Nothing checks that a touch-screen swipe reaches the game. A swipe in the Settings screen should page the navigation bar: right to the next item's screen, left back to the first. Without a test, a regression in swipe handling on touch devices can pass unnoticed.

The device test class boots to the main menu against a server given the shipped data and a fresh player state. It then drives a host player with commands such as "key HIDButtonA", "wait", "click" and "screen", and asserts on the current menu item and on the screen dump. I want the same shape for swipes. Click the settings button under Main/Menu/Items/ButtonSetting, wait, and confirm that TUIScreenMgr reports the Settings screen. Then send "swipe right" and expect the dump to mark SettingQuality as current (the Graphics item). Then send "swipe left" and expect Settings (General) to be current again.

I go through the host command path and do not call the navigation bar directly, because the point is that the device input reaches the game. The host player probably already accepts a "swipe" command, but I still need to confirm that. Before the settings click I keep the short sleep the game-pad test uses, and I wait after each swipe so that the screen transition has time to finish. The test should pin both directions, and it should pin the return to the first item, so that a swipe that only ever moves forward fails. I update the class comment so it names swipes alongside the game pad.